The app class holds only the backend settings and a couple of template helpers. Nothing builds the main page, registers the database, backend proxies or managers that the page models (session detail, appointment complete, session note and others) take in their constructors, or loads the signed-in user. The offline banner and the chevron list item template are never made available to pages either. The app should start on its main page with those services resolvable, fetch the current user at launch and record whether the backend was reachable, tell listeners when it comes back to the foreground, and show the offline banner on every page.

Right now the App class has a static config holder with the API key and backend endpoint placeholders, plus private helpers such as GetChevronListItemTemplate. There is no constructor wiring anything up, so no MainPage is set, and FreshIOC has nothing registered. The new page models ask for IDialogHelper, ISessionManager, ISessionTimerManager, ITrialTimerManager, ITrialManager, IAppointmentManager, IUserManager and IDatabaseProxy through constructor injection, so resolving any of them would fail. The app class is the natural composition root.

I'll add a constructor that calls InitializeComponent, puts the chevron template into Resources under "NavigationListItem" (the key the views probably look up; that still needs a check), and adds an implicit ContentPage style with ApplyToDerivedTypes so every page gets the offline banner as its ControlTemplate. An implicit style avoids setting the template page by page. The banner helper, GetOfflineBannerTemplate, probably sits among the private members next to the chevron one; I need to confirm it exists. Then I register services and set MainPage. The database path becomes another config entry next to the endpoint and key so all settings live together.

Registration: the database proxy goes in as a single instance against IDatabaseProxy, and the session, appointment and user proxies are built from the endpoint and key and registered as instances by their concrete type, since the managers likely take them that way. The managers and the dialog helper are registered by interface so the page models resolve cleanly. Registration order matters less than completeness, but it has to happen before MainPage is created.

In OnStart I load the current user through IUserManager and report sync success to ViewModelBase, or report failure when an HttpRequestException comes back, so the banner can appear when the backend is unreachable at launch. Only that exception is caught, and the handler is async void, so anything else thrown there is not handled by this code. OnResume sends "APP_ENTERING_FOREGROUND" via MessagingCenter so pages like the session clock can refresh. A test should resolve every page model from the container without error, and check that an HttpRequestException during user load reports sync as false.